The social widget's display preference uses a value called "On" for the visible state. Next to the other states, such as TemporaryHide, "On" reads poorly and does not say what it does. The visible state should be called Show everywhere, including the documented fallback of the display-option lookup. Behaviour must not change: a missing, null, unreadable or expired temporary-hide record still means the widget is shown, and preferences users have already saved must still load.

TryGetDisplayOption reads the stored JSON and deserializes it into SocialAppStorageData. If the result is null, it returns false with SocialDisplayOptions.On. If the record is TemporaryHide and DateTime.Now minus UpdateTime is greater than _temporaryHideTime, it falls back to On. Any exception is caught and logged, and the method again returns false with On. The summary comment and the local-time note both say "On". Since the enum member itself is being renamed to Show, every one of these assignments and comments has to follow. I keep the logic as it is, including the strict greater-than comparison and the local-time behaviour. This file also needs a using alias so that AppStorageSettingKey resolves to the ALVITIA.Native.Misc type. That is probably because another imported namespace now exposes a type with the same name, which would make the plain reference ambiguous.

The main risk is persisted data. If SocialAppStorageData.DisplayOptions is serialized by name, records that already hold "On" will fail to deserialize once the member is called Show. They would then silently fall back to Show and return false. I still need to check how the enum is serialized, and whether a name mapping is needed to keep old values readable. Numeric serialization is unaffected as long as the underlying value stays the same. Other callers of the enum probably need updating too. Tests should cover four cases: a missing record returns Show and false, a null record returns Show and false, an expired TemporaryHide returns Show, and a record stored in the old format still reads back correctly.